The face filter that picks pocket faces and the discontinuity loop that splits curves both use opaque local names. The filter's booleans are called z1, z2 and cond3, and the loop's result is called flag. Anyone reading or reviewing the pocket selection has to work backwards from the comments to learn which test each boolean stands for. The names should say what each test means: not on the bottom, nearly horizontal, not on the top, and whether a discontinuity was found. Behaviour must not change, only readability.

In the face loop, z1 is true when the face's bounding-box centre is more than 0.1 from the brep's minimum Z. z2 is true when the absolute dot product of the mid-domain normal with the Z axis exceeds 0.5. cond3 is the same 0.1 check against the brep's maximum Z. A face goes into topSurfaces only when all three hold. The comments explain each one, but the condition `z2 && cond3 && z1` says nothing by itself, and the numbering hides that cond3 is simply z1's mirror. I'll rename them aboveBottom, nearlyHorizontal and belowTop and let the if read as a sentence.

In the curve loop, flag holds the return value of GetNextDiscontinuity. That value both keeps the loop going and decides whether t is recorded and tmin moves forward, so found describes it better.

I'm deliberately not restructuring. Inlining the booleans into the if would lose the comments that sit next to each one. Reordering the conjunction or folding the Math.Abs tests into a helper would also widen what a reviewer has to check. The expressions, thresholds, operand order and the non-finite-t fallback to 0 all stay exactly as they are, so behaviour is identical and short-circuit order doesn't matter because every operand is a plain local. The names are locals, so nothing else in the project should need edits. Other files are getting similar cleanups, such as the scerews typo and stray locals, but those are independent.

Existing tests, if any cover pocket face selection or curve splitting, should still pass. A useful pin is a part with a mid-height horizontal face, a top face and a steep wall: only the mid face should be selected.